On the "My" album pages, the album id comes from the URL, so any signed-in user can upload photos into, or run item commands such as delete on, an album that belongs to someone else. Only the album's owner should be able to change it.

The upload handler returns early when there is nothing to do, then reads the caption and goes ahead with `UrlContext.AlbumId` without asking who owns that album. The item-command handler does the same after it checks `CommandName` and `CommandArgument`. The page trusts the URL, so it accepts another user's album id. I will compare `OwnerCache.Instance.GetAlbumOwner(UrlContext.AlbumId).UserId` with the current `UserId` and throw `OwnerValidationFailureException` when they differ. I chose to fail loudly rather than ignore the request quietly, because a mismatch is never a normal postback.

I put each check after the existing early returns, so empty postbacks behave as before and the owner lookup runs only for real work. The delete action on the single-photo page has the same gap, and it needs the same check keyed by `GetPhotoOwner(UrlContext.PhotoId)`. Tests should show two things. An upload by a second user leaves the album with only the owner's photos. A delete postback from a second user surfaces the exception, and the photo still exists afterwards.